In the MD branch of the zero-segment compensation, the end-fraction code reads measured depths from mdArray but keeps them in locals called prevTvd, nextTvd, prevTvdss and lastTvdss. A comment even has to warn readers about this. The names should say what the values are, so the head and tail fractions can be checked without re-deriving them. Behaviour must not change.

When depthType is 0, the block takes the first two and last two values of mdArray. It computes head as the fraction of the way depthTop lies along the first segment. It clamps depthBot so it is not below the last point's MD. Then it computes tail the same way for the last segment. These fractions are then used to interpolate TVD, TVDSS and the other arrays. The logic is right, but the four locals are named as TVD and TVDSS values when they hold MD. The comment placed above them exists only to excuse that mismatch. I'll rename them to prevMd, nextMd, prevMdLast and lastMd and drop the excuse comment. The comments that explain head and the clamp stay as they are.

Renaming is better than rewriting the comment more clearly, because the misleading name would still turn up everywhere the variable is used. This is a pure rename. The same indices, the same float types and the same formulas are kept, so a divide-by-zero when two stations share an MD behaves exactly as before. The other renames going in alongside this one, such as tvdssDatas and gridNs/gridEw, follow the same idea. A test only needs to confirm that the MD-mode results are unchanged. For example, MD 950 and 1050 with top 1000 should still give head 0.5 and the same interpolated values.